The configuration tool does not build cleanly. Several source files import namespaces from the ONVIF libraries and helper projects that nothing resolves or uses, and the adapter enumeration in the main form's address gathering is ambiguous. The tool should compile again with its local-address discovery behaving as before.

This file imports ONVIF.DiscoveryExpanded, ONVIF.Events, ONVIF.ONVIF_Common, ONVIF.PTZService, ONVIF.RemoteDeviceService, ONVIFUtility and ONVIFWSLibrary. As far as I can tell they are unresolved or unused, so I drop them and keep only the ones the code needs. The other forms and data files carry similar dead imports, and I trim those as well. The adapter loop writes the bare name NetworkInterface. ONVIF.ONVIF_Schema stays imported, and it probably defines its own NetworkInterface type, so the bare name likely clashes with System.Net.NetworkInformation.NetworkInterface.

I fully qualify the loop variable and the GetAllNetworkInterfaces call. That is narrower than aliasing or removing the schema import, which other code in the file still needs. NetworkInterfaceType is left unqualified because it does not collide. The surrounding try still swallows adapter errors, and pruning still works with whatever was collected. A check should confirm the project compiles and that the collected local addresses still exclude loopback adapters.